The function object class no longer lines up with the shared base class and its sibling object classes (procedures, tables, views). It still refers to the object class name, the cache element name, the filter setup call, the task factory and the terminator lookup under names the rest of the provider does not use, so it cannot build alongside them. I want the function class to use the same shared members as its siblings, so the provider compiles and functions are filtered, cached, scripted and loaded the same way as the other database objects.

Today VSFunc sets its IBMObjects class name through objectClassName, sets its cache element name through cacheElementName, and resets its filter with Filter.Reset() both in the constructor and in the else branch of getGetObjectsTask. It builds its source, list and details tasks through this.taskFactory, and when writing the DROP script it looks up the statement terminator with DelimiterSettings.GetTerminator, falling back to "@". Each sibling class uses its own spelling for the same ideas: obName, VSObjectType and obj for the class name; ApplyFilter, init and setViewDefaults for the filter; objectFactory, ServerDataAccess and of for the task factory. These are being brought onto one set of shared members, and VSFunc has to follow.

The common members are nz for the class name, ob for the cache element string, Filter.InitFilterOptions() for filter setup, this.taskServerDataAccess for task creation, and al.r for the terminator lookup. Some of these names are short and unclear. Still, they are what the procedure, table and view classes now use, so I match them rather than add aliases or wrappers that would bring back the split. The table class already calls its terminator lookup through a qualified db2vcxml.al.r. I'll leave the unqualified al.r in VSFunc as written, but it needs a check that it resolves to the same thing.

The behaviour has to stay the same. The class string stays "IBM.Data.Tools.IBMObjects.Function", the cache element string stays CacheElem_UDF, and the "@" fallback stays when no terminator is configured. The filter call moves in both places, the constructor and getGetObjectsTask, and I keep the rest of the constructor order as it is. I also need to confirm that InitFilterOptions gives functions the same defaults Reset did. The view and procedure classes used differently named setup calls before, so any per-type defaults there probably need a look.

Tests should check that a new VSFunc has nz and ob set to the function values. They should check that the filter is set up after a refresh when one already exists, and that the three task methods return function tasks from taskServerDataAccess. They should also check that the DROP script uses "@" when no terminator is set.